The level scene is too thin to exercise the game. It has only the castle, tree, stone and well pictures, eight road points and a bare waypoints object. There are no working objects, no stages, no workers and no inventory, so the level tests cannot click the tree and watch a worker fetch wood. The level also needs more roads: a bush on the lower road, a house, a sawmill behind the upper road, and the stone lying on the upper road. That is enough of a real level for the game's logic to be tested end to end.

Right now the scenes class builds the level inside `LevelScene`. It sets up a camera, a `waypoints` object carrying a `Graf` filled from `LevelPoints` and `LevelEdges` (eight points, eight edges), a `CWaypoins`, and a `CLevelConfig` with no music, then adds four plain `Picture`s. That is just scenery, with nothing for workers or resources to act on.

The fuller level brings road data, cached sprites, resource lists, stages with workers, and objects with markers, offsets and colliders. That would swell this file, which also builds the menu and map scenes. So I make `Scenes` a `partial class` and move all the level data into its own part. `LevelPoints`, `LevelEdges` and `LevelScene` leave this file together rather than being patched in place, because the new points 8–10 and their edges belong next to the objects that stand on them.

The rest has to follow. The waypoint tests still start `Level()` and expect `deletePoint(2)` to leave 10 points and three fewer edges, since point 2 now also carries the edge to 10. Because the stone now lies on point 2, the path test should find that point already dangerous instead of setting it. The new level tests should pin down a worker fetching the tree's wood, the house taking workers either all at once or one per click, and refusals when resources run short. Whatever still calls `LevelScene` or `LevelPoints` needs a look to make sure the partial part still offers both.